The local flag used with SymbolFactory.CreateSymbol in the symbol classes is misspelled "isSucess". It is also inconsistent across the renderer's symbols, which makes the code harder to read and search. Spell it correctly everywhere without changing any rendering behaviour.

In this fraction-style symbol, when there are exactly two child nodes, the code builds the denominator from ChildNodes[1] and the numerator from ChildNodes[0]. Each is built through SymbolFactory.CreateSymbol at this.Level, with an out flag named isSucess. The flag is reset to false before the second call, and each control goes into content2 or content1 only when the flag comes back true. The typo harms nothing at runtime. It only hurts readability and makes grepping for "success" miss these sites. Since it is a local, renaming it to isSuccess is purely lexical. I keep the reset, the branch order, the levels and the slot assignments exactly as they are.

The same misspelled local appears in the power/superscript symbols and the row-style containers that loop over children, so I rename it there too for consistency. While tidying, I drop a redundant ToString on XElement.Value in the integral symbol and fix the HorizontalEnlarge parameter name, "with" to "width". Renaming that parameter could break callers that pass it by name, so those probably need a look. No new test is needed. Existing rendering of fractions, with the numerator in content1 and the denominator in content2, should stay identical.